When an estimate line creates a task, the task's estimated cost currently shows the line's unit cost. It should show the line's total, unit cost times quantity. A line of 3 at 115.5 should give the task 346.5, not 115.5, so the project's task costs are understated for any line with quantity above one.

The code that fills TaskInfo from estimateCostBreakdownInfo copies UnitCost into EstimatedCost, and its comment says so outright. For a quantity-one line that matches the total, so it is easy to miss. For the "Install" line in the test, with unit cost 115.5 and quantity 3, the task ends up at 115.5 while the line's Total is 346.5. The fix is to assign estimateCostBreakdownInfo.Total and update the comment. I could instead compute UnitCost times Quantity at that point, but the line already carries Total, and reusing it keeps the task from drifting from the line if Total is ever rounded or adjusted. Whether Total is always filled in by the time this mapping runs probably still needs a look.

For the test, I extend the existing task assertion in the estimate test. The line already asserts a Total of 346.5, so I check the task's ProjectID and EstimatedCost together against project.ID and 346.5. A quantity of 3 makes a unit-cost value fail the check.